The foundation report table still matches the PprAsseB and PprAsseL axes against G3d.AsseCartesiano, while the rest of the foundation code now uses G2d.AsseCartesiano. Both columns should use that same axis enum and still print "asse X", "asse Y" or "-".

In the report table, each row's PprAsseB and then PprAsseL go through a Select Case. AsseX prints "asse X", AsseY prints "asse Y", and every other value falls to Case Else and prints "-". Both Selects still compare against G3d.AsseCartesiano. The rest of GeoFondSup and the form are moving to G2d.AsseCartesiano, including PuntiPianoPosa, SollecitazioniPianoPosa and the PprAsseL checks in the bearing-capacity loops. Leaving this table on the old enum would mix two enum types in one module. That probably breaks under strict type checking, or it quietly compares values that may not line up. Casting, or keeping both enums around, would only hide the mismatch, so I point both cases at the G2d members.

The output text and the Case Else fallback stay the same, so Nessuno and AsseZ still print "-". I still need to confirm that PprAsseB and PprAsseL are declared as G2d.AsseCartesiano. I also need to check whether any stored data holds the axis as a number whose meaning could shift between the two enums. A test should build rows with X, Y and Nessuno for both properties and check that the cells read "asse X", "asse Y" and "-".